The view models no longer build against the current ReactiveUI package. The derived estimate lists, the filtered estimates and the selected estimates, must still refresh when the filter text changes or when an estimate's selection is toggled. The project needs to compile again with that behaviour unchanged.

Both CreateDerivedCollection calls here pass their reset observable by name, as triggerUpdate. The ReactiveUI version we reference now probably calls that parameter signalReset, so the named argument no longer matches and the build breaks. The contacts view model has the same break under a different old name, resetChangeThreshold. I'll rename the argument in every caller rather than switch to positional arguments. A positional call could quietly bind the observable to a different optional parameter, and the name keeps the intent readable. The same package update seems to make some two-argument WhenAnyValue calls ambiguous. In the commissions and quotes view models I'll give those selector lambdas explicit parameter types, and I'll drop the usings that are no longer needed while I'm there.

Behaviour has to stay the same. Changing Filter must reset FilteredEstimates so the match is run again, and EstimateCount must follow it. SelectedEstimates still depends on Estimates.ItemChanged, which only fires when change tracking is on, so that setup still needs a look after the update. A test should check that setting Filter changes EstimateCount, and that toggling IsSelected on an estimate adds it to SelectedEstimates and removes it again.